Only the visit diagnosis row can answer whether its codes fall within a diagnosis search definition. Superbill diagnoses and list diagnoses are now to be treated as diagnoses as well and need the same check. The range test should behave identically for every kind of diagnosis, with no copy per class.

Today the visit diagnosis class has its own IsInRange. It returns false for a null definition. Otherwise it returns true when the definition includes Code, Code9 or Code10. The IDiagnosis interface requires that method. If I make SuperbillDiagnosis and ListDiagnosis implement IDiagnosis, each of them would need a copy of the same three-code check. I could keep the method on the interface and paste it into each class, but the copies would drift apart.

Instead, I drop IsInRange from the interface and from this class. A static extension on IDiagnosis will do the same null-guarded check, so callers that write diagnosis.IsInRange(def) still compile. Call sites that reach the method through the concrete type or the interface probably still need a look. On a SuperbillDiagnosis with no linked diagnosis, every code is null, and how Includes treats null should be checked. A test should check the null definition, a match on each of the three codes separately, and a superbill row with no diagnosis.